The named-colour table no longer builds against the newer XNA framework the game is moving to: the colour type lives in a different namespace there, and the separate black and white transparent colours no longer exist. Existing colour names must still resolve.

The table fills itself by name from the framework's colour statics, importing them from Microsoft.Xna.Framework.Graphics. The other code moving over at the same time already takes Color from Microsoft.Xna.Framework and multiplies a Color by a fade factor. Under the newer framework, the Graphics import no longer brings Color in. Color.TransparentBlack and Color.TransparentWhite are also gone, leaving a single Color.Transparent. So I switch the using directive to Microsoft.Xna.Framework, which should leave every other entry compiling unchanged.

For the two transparent entries, I keep both names rather than dropping one, so any data or code that looks up "TransparentWhite" by name still finds an entry. Both now map to Color.Transparent. That value is probably zero in every channel. The nearby comment says the two entries differ only in their colour channels, which will no longer be true, so it needs a look. A test should check that both names still resolve and that each gives zero alpha.